A unit turned into a pig comes back with zero attack damage once the effect ends. The header says Appear zeroes damage while the pig appears, but nothing puts the old value back. When the pig skill wears off or the component is disabled, the unit should deal exactly the damage it had before.

PigPoint's Start saves the controller, the attack clip and the speed. Appear sets speed and damage to zero while the appear clip plays. RepareToDead restores the animator, speed, skill range and attack clip, but it never touches _unitAttack.damage. So a transformed unit permanently loses its damage. The fix follows the existing pattern. In Start, next to _oldSpeed, I capture _unitAttack.damage into a new _oldDamage field. In RepareToDead, alongside the attack clip, I write it back. The _dead guard already keeps the restore to one run, whether it is reached by expiry or by OnDisable.

The capture has to happen in Start, before Appear zeroes the value. Otherwise I would save zero. I also need to declare the field with the same type as damage and check that _unitAttack is assigned before Start reads it. I update the header comment to mention damage. A test should pig a unit, let the effect expire, and assert its damage equals the original. It should do the same when the unit is disabled partway through.